The supplier manager screen looks like a copy of the user manager. Its action tab and group are titled "User Manager", and the edit dialog is captioned "User". The delete confirmation looks up the translation key for deleting a user, even though the Finnish default text already asks about deleting a supplier. After saving an edited supplier, the screen also checks whether its id matches the logged-in user's id and, if so, refreshes the login. Supplier management should be labelled and behave as suppliers, not users.

This view model builds its ribbon from add, edit and delete actions, wrapped in a UserActionGroup and a UserActionTab that are both titled GetTranslation.UserManager. The edit handler opens the modal dialog with GetTranslation.User as its title. It saves the entity as Modified. It then compares SelectedItem.Entity.Id with CommonServices.LoginService.LoggedInUser.Id and calls LoginService.Refresh when they match. The delete confirmation calls GetDefault with the supplier question but uses the key "ConfirmDeleteUser". So any translated language shows the user wording while the Finnish fallback asks about suppliers.

The fix is to relabel, not to restructure. I will title the tab and group with GetTranslation.SupplierSpecificSettings, caption the dialog with GetTranslation.Supplier, and change the key to "ConfirmDeleteSupplier". The login refresh has to go entirely. A supplier id and a user id come from different tables, so a match is pure coincidence. When it happens it refreshes the session for no reason. Guarding the check better would still keep logic that has no meaning for suppliers.

Those translation members and the new key must exist in the localization resources. I still need to check that SupplierSpecificSettings and Supplier are defined and that ConfirmDeleteSupplier has entries. Otherwise the UI probably falls back to the Finnish default or shows an empty label. The dialog size of 300 by 375 stays as it is. A test should check that the tab and group titles and the dialog title use the supplier strings. It should also check that the confirmation key is the supplier one, and that saving a supplier whose id equals the logged-in user's id does not call LoginService.Refresh.